Several test classes repeat the same block: wait for the formation window to list the gamer's two heroes with its click handler wired, then press each hero to place it. Keeping that logic in one shared place means a change to how the formation step behaves only needs fixing once.

Right now P6bTests, BattleHudTests, P9bTests and CampaignTests each declare a null FormationWindow. Each then runs Player.RunUntil until FindObjectOfType returns a window that has exactly two FormationHeroItem children and a non-null heroListCtx.HeroItemClickEvent. After that, each presses every hero with Player.PressWired. The copies are nearly identical. P9bTests qualifies Object as UnityEngine.Object and wraps the condition differently, but the checks are the same. If the wait condition ever needs adjusting, for example a different hero count or another readiness flag, four places have to change in step.

I'll move this into one public static method on BattleTests that returns the window. The callers still need the window because they press BtnStart themselves. BattleTests already drives battles, so it is a natural home, and it avoids a new helper class. The assertions stay inside the helper, so a failed wait still fails the calling test. Behaviour should be unchanged, so the existing tests covering headquarters, secret land, campaign and battle HUD remain the check that nothing regressed.